The hero forum (the panel opened from a hero's property view) does not show the post when its next page holds only one. Pressing "more" to load the next page should display that single post's content, so players can read every comment on a hero.

The flow is: sign in, open heroes with btn_wujiang, open the forum through HeroPanel/m_property/btn_bbs, then press the more button at cell(Clone)/m_more/btn_more. That press requests CHeroPostPage from the server. When the reply carries exactly one post, it does not show in HeroBBSPanel/content. I suspect a page of one is parsed or looped over differently from a page of several, probably somewhere in the list handling. That still needs a look in the forum panel and the message handling before I decide where the fix belongs.

I want the test to drive the real flow rather than the parsing alone, because the fault could sit in the request, the reply handling or the content rebuild. It checks two things: that CHeroPostPage reaches the server, and that the tree of HeroBBSPanel/content then holds txt_other_content with the expected text "A fine pick early on.". That pins both the request and the display of the one-post page.